Several local variables across the Office interop code carry cryptic, misspelled or meaningless names, such as textRangef, textRangeafter, pelleLia, m, o and mBText. They make the logic hard to read and review. They should be renamed to descriptive, consistently cased names, with no change in behaviour.

In the strike-through run loop, the lookahead run is held in textRangeafter, which is inconsistently cased next to textRangeBefore. The current run is held in textRangef, where the trailing "f" has no clear meaning. The loop fetches TextRange2.Runs(i + 1) when i is less than RunsCount. When charactersTaken is 1 and that next run is not struck through, it checks whether the next run's text starts with a space. It then checks whether Runs(i) is struck through. I am renaming these to textRangeAfter and textRange so they mirror textRangeBefore. The conditions, bounds and calls stay exactly as they are.

The same cleanup applies elsewhere. Throwaway probe variables get descriptive names, for example gradientAngle, values and xValues. pelleLia becomes keyValue and m becomes document. The chart-type 88 flag becomes isStockHighLowCloseChart, and the mb* names become dataTable* names. Each rename is local to its method, so I only need to check that every use within that scope is updated and that no new name shadows an existing one. Because behaviour does not change, existing tests should pass unchanged. A build is the main check.